The dashboard pages check for an excluded measure by comparing the result code to a bare 2 in several places. The literal hides what the value means and is easy to get wrong. The checks should name the excluded state explicitly and behave exactly as they do now.

In this page, `excluded0` is computed as `result == 2`, and it decides whether the detail button is hidden. Further down, for non-calculated measures, the same `result == 2` check keeps the attestation panel visible only when `m.Exclude` has answers. The comments have to explain that 2 means excluded, because the code doesn't say so. The same magic number appears in the summary and detail rendering elsewhere in the module. I'll replace each one with `(int)Result.Excluded`. That makes the intent readable, and any future change to the code value happens in one place.

The cast keeps `result` as an int, so nothing about how it is read or stored changes. I need to confirm that `Result.Excluded` really equals 2. If it doesn't, behaviour shifts silently. I'll update the comments to name the state. A test should check that a result of 2 still hides the info button and still drives the exclusion-answer attestation logic.